The config classes all declare their free-form `extensions` key/value pairs with the pair type qualified from the raksha serialization library. We want that type referenced unqualified, as the project's own type, in every config and news class. Extension data must keep deserializing exactly as it does now.

Today `RequirementTemplate`, the technique and news-feed classes, and most of the others declare `extensions` as `raksha.StringKeyStringValuePair[]`. A few use the `Raksha::` alias form instead. They read it with `ReadObjects(typeof(raksha.StringKeyStringValuePair))`. The type name is tied to the library namespace. I want every declaration and every read to use plain `StringKeyStringValuePair`, so the name resolves to the project's own definition. That should probably sit in or be imported into `com.torvinex.wolf.config` and `com.torvinex.wolf.newsconfig`. I still need to check where it resolves from in each namespace. I also need to check whether the `Raksha::` extern alias is still needed in that file.

This is a type-reference change only. The field tags (2, 10, 100, 1000 depending on the class) and the `_input.Skip()` default stay as they are. The wire layout should therefore be unaffected, provided the new type reads its key and value the same way the library one did. The cast and the `typeof` argument must change together, or `ReadObjects` returns an array that fails the cast. Every class that carries extensions has to move at once, including files I haven't opened yet. A test should load existing data with extension pairs into a few of these classes and confirm the keys and values come through intact.